Several UI messages are looked up by building a resource key from an enum value: a fixed prefix plus the member name, for things like refusal reasons, run failure causes, driver descriptions and categories, and DAQmx tag faults. When someone adds an enum member and forgets the matching string entry, nothing catches it until the UI shows a blank or fallback text at runtime. I want the tests to fail whenever such an enum member has no string entry.

The existing tests in ApplicationStringsTests already check resource coverage in one direction, collecting missing entries and asserting the set is empty. They don't cover the case where a key is composed at runtime from an enum name, because a plain text search for a key never finds these. So the gap only surfaces when a new member reaches the UI. The pairs I know about are DashboardStrings with DashboardRefusalReason, ProcessStrings with ProcedureRefusalReason and RunFailureCause, StationBrokerStrings and ModbusServerStrings with their refusal reasons, and ConnectorStrings with DriverKind, DriverCategory and DaqmxTagFault, each under its own prefix.

I'll write one theory that takes the strings marker type, the prefix and the enum type. It builds a ResourceManager from the marker and checks every name from Enum.GetNames under the invariant culture, so a neutral-resource entry counts even when no translation exists. I skip "None", since that is probably the "no refusal" sentinel and never displayed. I'm using a data-driven theory rather than one fact per enum because adding the next pairing becomes a single InlineData line. Any other enum-to-key pairings in the codebase still need checking so they can be added here too.